The mapping plan window cannot yet edit a plan's component mappings. The component mapping control can only be built around one rule handed to it. The window has no way to load a chosen plan's rows into it, read the edited rows back to save them into the plan and its file, start over from the shipped default mapping, or stop when a row has no Revit key or two rows share one. So 应用 cannot put a plan with the user's edits onto the current project. Users need to edit a plan's rows, have bad keys reported by name, and keep and apply the result.

Today `ComponentMappingViewModel` has one constructor, and it takes a `ComponentMappingRule`. It keeps that rule in `MappingRule`. It shows rows through `ComponentView`, whose source collection I treat as an `ObservableCollection<ComponentDataViewModel>`. It writes edits back into the rule with `Save()`. The plan window's view model creates it as `new ComponentMappingViewModel(new ComponentMappingRule())` and never fills it again. The control therefore stays tied to whichever rule it was born with.

The plan window works one plan at a time. It reaches the rows as a category view model, hands it a plan's rows as a dictionary keyed by Revit key, and later asks for the edited dictionary back. It also calls `InitData(bool)`, `Verify(ref string)` and `LocalSave()`. The new `ComponentMappingData.GetPlanData` returns a `PlanData`, a dictionary that also carries its caption. So I give the control that surface directly:
- `CategoryViewModel` returns the control itself. The window gets what it expects without a wrapper object that would have to be kept in sync.
- A parameterless constructor over a fresh rule, so the window no longer builds the rule itself.
- `Initialize` to hold the `MappingPlanService`.
- `CurCaptionName`, read off the dictionary when it is a `PlanData`. A plain dictionary, such as the default one, leaves it null, which means "no plan".

When rows are set, I clear both the rule's items and the row collection, then refill them. Every item goes into the rule. Only items with a non-empty `BimName` become visible rows. Whether `Save()` keeps the hidden, nameless items in the rule, or drops them when it writes rows back, still needs a look. `GetComponentMappingItemDic` calls `Save()` first and then keys the items by `RevitKey ?? string.Empty`. Items with no key therefore collapse into a single entry, and for duplicate keys the last one wins. That is part of why verification has to come first.

`Verify` looks at the rows in `ComponentView`. It collects the `BimName`s of rows whose key is null or empty, and the keys that occur more than once among keyed rows. If both lists are empty it returns true. Otherwise it writes "构件没有关键字：" and/or "关键字重复：", each followed by the names joined with "、", and returns false. Because it reads the view and not the source collection, a filter on the view could hide rows from the check; that is worth confirming. `InitData` ignores its flag. It copies the items of `ICommonIoService.GetDefaultPlanItem()` into fresh rule items and loads them as a plain dictionary. Copying matters so that editing does not change the shipped default in memory. `LocalSave` is just `Save()`, because the control's own persistence is its rule; writing to the plan and its file belongs to `ComponentMappingData`.

Elsewhere, the plan window's view model moves to the parameterless constructor and reads its tree from the session's document data. `ComponentMappingData` loads, saves and applies plans by caption. A test project drives this through the add-in.

The test should open a project with a saved plan and load that plan's rows into the control. It should edit a row, read the rows back, store them with `LocalSave`/`Save`, and apply them. Then it should check that the project's `ComponentMappingRule` holds the edited rows and that the plan's file holds them too. It is also worth pinning down `Verify`: a row without a key and two rows sharing a key should each make it return false with the names listed.